Across the repository app and UI classes, many small getters put a value into a throwaway local and then return that local on the next line. The pattern adds noise and makes trivial accessors harder to scan. The goal is to tidy these so each returns its expression directly, with no change in behaviour.

In NoteHistoryDialog, getNoteCount reads noteListView.getItems(), stores items.Length in a local count, and returns it. The nested note wrapper does the same thing in getNoteID and getNoteText, copying note.getID() and note.getNote() into locals first. None of these locals is used a second time. Each one only repeats the expression it holds. I'll return the expressions directly. I'm keeping the items local in getNoteCount, because it is a reasonable named step and removing it gains nothing. The same cleanup applies to the sibling classes: MemberwiseClone and ToString overrides, simple field getters, and visibility and focus checks.

Evaluation order and side effects stay identical. In MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(). The ternaries, and the null check combined with && in canEnableOk, remain single expressions. Since nothing observable changes, no new test is needed, but the existing tests for these dialogs and views should still pass. I also need to check that no local being dropped shadows a field in a way that matters. In getCurrentFolderReference and getFilterMask, the local has the same name as the field and returns that same field, so it is harmless.